The NHibernate helper classes are cluttered with small redundancies. Many methods put a query result into a local variable only to return it on the next line, and the macro helper casts its source to Item just to read Name. I want these removed so the helpers read cleanly, with no change in behaviour.

In the macro helper, the method that lists all macros builds a criteria ordered ascending by MacroName. It stores criteria.List<CmsMacro>() in an IList named existing and then returns that variable. The mapping method sets destination.MacroName from ((Item)source).Name. The other helpers follow the same assign-then-return pattern for CmsPropertyData, UmbracoAccess, CmsDictionary, UmbracoLanguage, CmsDataType, CmsMemberType and CmsContentType queries, and also around Activator.CreateInstance and TypeFinder.FindClassesOfType. Returning each expression directly changes nothing: the same IList or object comes back.

The cast is the one spot that needs care. Dropping it is only equivalent if source.Name, read through the source's declared type, resolves to the same member as Item.Name. If that type hides Name with a `new` declaration, the unqualified call would bind to a different property. I still need to check that before relying on it. Beyond that, existing tests should pass unchanged, and a mapping test should check that MacroName equals the source's name.